The personal details form (name, address, mobile, date of birth, CNIC visibility and similar) cannot save what the user types, so nothing is kept between sessions. Users need the details saved and shown again on reopening, because letterheads and fee papers depend on them.

The query lookup maps request names to SQL text. It covers the client category master with a delete keyed on CategoryCode, and returns an empty string for any name it does not know. It has no entry for the PersonalDet table, so the form has nothing to run. PersonalDet holds a single row of the advocate's own details. Instead of an update keyed on some id, I plan a full "DELETE FROM PersonalDet" followed by an insert with 22 positional parameters. This keeps exactly one row whether or not a row already exists. The column order, from Prefix through showCNIC, has to match the parameter order the form builds. UrdFee and showCNIC are spelled as the table has them, and I should check that.

The form's save path, which probably runs in other files, must call the delete before the insert, and ideally in one transaction. The test should save a name, address, mobile, DOB and CNIC flag. It should then assert that the row count is 1, reopen the form and see the same values, including the DOB parsed back as a date.